The flight plan list's Export menu command has no test, so a regression in the exported file format would go unnoticed. A test should drive the export through the file dialog and check the written lines. Today only the job tests can answer a file dialog, and only an Import/Open one.

Right now the job tests have a private AnswerFileDialog helper. It uses Answer(Of Form) to find Mono's dialog by a title starting with "Import". It types the path into the first ComboBox whose DropDownStyle is DropDown, then clicks the button whose text is "Open". To test the export from frmFlightPlans, I need the same trick for a Save dialog, one whose title probably starts with "Export" and whose button is "Save". Copying the helper into the flight plans tests would leave two versions that drift apart. So I'll move it into the shared TestSupport module as a Friend sub that takes the title prefix, the file path and the button text. I'll also update the three calls in the job tests to pass "Import" and "Open".

The new test builds the list from loaded traffic and presses MenuItem2. It then asserts the exact lines in the file. One arrival should carry an "@" prefix, to check that this marker survives the export. The assertions should also cover the percentages, the period column ("2Hr", "Week") and day-prefixed times.